Binding a Category from a form fails or reports errors because Category picks up Product's editor and validation rules. Category should bind cleanly using only its own rules, so forms that create or edit categories work.

Right now Category carries a MetadataTypeAttribute pointing at Category.ProductMetaData. That metadata class holds Product's editor and validation rules. Category's XML comment even says the rules come from ProductMetaData and not from the class itself. When DefaultModelBinder binds a Category, the data-annotations provider probably tries to match those buddy-class rules against Category. That likely either fails, because the property names differ, or applies Product's constraints. The fix is to drop that attribute from Category. ProductMetaData can stay nested where it is as a holder for Product's rules, and I'll reword the summary to say so. The IsReference note stays as it is. I won't move or copy the metadata class, since Product should probably still point at it. That still needs a look.

For the test, I'll bind a form with only Name set to "Shirts" into a Category, using ModelMetadataProviders.Current and DefaultModelBinder with a bare ControllerContext. I'll assert that ModelState is valid and that the bound Name matches. That pins down that no Product rules leak in.